Arena high scores are not reaching the online leaderboard. The score service is given literal placeholder text instead of each arena's real game identifier. Each of the four arenas should submit to its own leaderboard so players' scores are recorded and shown per arena.

Right now WaveManager checks Application.loadedLevelName and picks currentArena and gameId from it. The gameId values are still placeholder strings such as "ARENA2_GAME_ID", so the leaderboard service cannot match any submission to a real game. I'm putting in the real identifier for each arena. That keeps the existing per-scene branching, so currentArena still indexes CombatArenaHighScore.arenas exactly as before. A lookup table would be tidier, but the branch structure already works, and changing it isn't needed for this fix.

There's also a catch in how scenes are named. The menu in ArenaMenu loads "arena1" through "arena4" in lowercase, while WaveManager compares against "Arena2", "Arena3" and "Arena4". I'm changing every LoadLevel call, both the button clicks and SelectMenuItem, to the capitalised names so the comparisons can match. Otherwise no branch would match, currentArena would stay at 0, and scores would go to arena 1. A test should load each arena from the menu and confirm that currentArena and gameId fit that scene.